The measurement-data import crashes or silently loses values on incomplete input. When the failure-marker columns are missing, the message box appears and then the import still fails. Flow and overflow-volume maxima are never recorded when nothing is stored yet. A file with more than one new element throws on a duplicate ID. Reading stored maxima fails on any null timestamp or null pipe value. The update also stumbles over unnamed columns. The import should show its warning and carry on, keep the first real maximum, and tolerate nulls and unnamed columns rather than abort.

Most of these failures come from null or missing data that the import assumes is there. If `spaltenAusfallkenngen` is null or its length differs from `spalten`, the code shows `Resources.MessdatenImportFehlerAusfallkennung` and then just continues. When the array is null, the later code probably indexes or iterates it and fails. I will keep the warning and, only in the null case, replace the array with an empty one. A length mismatch already gives a usable array, so I leave that case as it is, though the later code should still get a look to confirm it handles a shorter array.

The flow and overflow-volume maxima use a lifted comparison, `maxes.durchfluss < value.Value` and `maxes.ueberstauvolumen < value.Value`. On a nullable, that comparison is false when the left side is null. A fresh entry with no maximum yet therefore never takes its first value, and so it never takes any value. Seeding a starting number would give a fake maximum, so I add a `!HasValue ||` guard instead. As the comment already says, a new maximum here also overwrites `zeitpunktWasserstand`, and I keep that behaviour.

When the node and pipe maxima go into `bilanz.listeKnoten` and `bilanz.listeKanten`, `Dictionary.Add` throws as soon as a second element shares an ID. All new elements carry id -1, so a file with more than one new element always fails here. I will assign through the indexer instead, so the import finishes. The consequence is that a later entry with the same ID replaces an earlier one, and I will rewrite the comment to say so. How many distinct new elements then reach these lists, and whether callers rely on that, still needs a look.

The readers for stored maxima have the same weakness. For manholes, `reader.GetString` on `ZEITPUNKTWASSERSTAND` throws on DBNull. I will check `IsDBNull` before the `TryParse`, so a null time skips the manhole just as an unparseable one already does. For pipes, the four timestamp columns get the same guard. The five double columns, `DURCHFLUSS`, `GESCHWINDIGKEIT`, `WASSERSTAND`, `WASSERSTANDOBEN` and `WASSERSTANDUNTEN`, are read with `GetDouble` and no check. Each will now be assigned only when it is not null, otherwise keeping the field's default from `new MaxDatenKante()`. The `ID` read and the `list.Add` keyed on `bezeichnung` stay as they are.

In the update builder, every column not equal to `Resources.Ignorieren` goes into `setFeldnamen`. A null entry in `spalten` would throw on `Equals`, and an empty one would produce an invalid SET clause. I will skip null and empty names as well and adjust the comment to say "named" columns. The key columns are still written, as before.

Tests should cover several cases. A null failure-marker array should still show the message and finish the import. A first flow or overflow value should land in a fresh maximum and set `zeitpunktWasserstand`. Two new elements with id -1 should not throw. A manhole row with a null time should be skipped. A pipe row with null times and null values should load with those fields at their defaults. An unnamed column should not appear in the generated update.